In the scrollable control's keyboard handling, every scroll key also moves the other axis. PageUp, PageDown, Up and Down reset or mirror the horizontal position. Left and Right do the same to the vertical position. For example, scrolling down after scrolling right jumps the view back to the left edge. Each key should move only its own axis and leave the other scroll offset exactly where it was. That way, users can navigate wide and tall content by keyboard without losing their place.

The key handler sets AutoScrollPosition from its own current value. The comment next to it already notes the sign mismatch: the property reads back negative offsets but is set with positive ones. The vertical keys negate Y before adding or subtracting 50 or 5. They pass AutoScrollPosition.X through unchanged, though, so a read-back X of -80 is written as -80. The setter treats that as an out-of-range request, probably clamped to 0, and the horizontal scroll snaps to the left. Left and Right have the mirror bug: they negate X and step by 50 but pass Y in with its read-back sign, so the vertical position is lost.

The fix is to negate the untouched axis as well, in all six branches. Both coordinates then go into the setter in the positive form it expects, and the unchanged axis round-trips to the same offset. I'll keep the structure of reading the property inline. Each read returns the current position, so reading it twice in one expression gives consistent values. I'll update the Right comment, which currently describes passing Y with its read-back sign, to say Y is negated back so the vertical position is kept. The closing comment stays true: the key is still passed on to the base class afterwards.

Edge cases: at the origin both reads are 0, so nothing changes. Moving past the top, bottom or sides still relies on the setter clamping, as before. A test should scroll to a nonzero position on both axes, then press each of the six keys. After each press it should check that the other axis's AutoScrollPosition component is unchanged and that the key's own axis moved by the expected step.